The three Harmony prefixes that apply the drone audio listener override all keep the override transform in a local named `instance`. In Harmony patches that name reads almost like `__instance`, the patched object, and the StudioListener prefix uses both side by side. This makes the code easy to misread when someone checks which object gets positioned. The local should say plainly that it is the override listener, and behaviour must not change.

Each prefix reads `DroneAudio.ListenerOverride` into a local called `instance`. If it is null, the prefix returns true so the original method runs. The StudioListener prefix also returns true when `__instance.ListenerNumber` is below zero or at or above `FMOD.CONSTANTS.MAX_LISTENERS`. Otherwise the override is used. The StudioListener prefix calls `RuntimeManager.SetListenerLocation` with the override's gameObject. The other two set `__result`, one to the squared distance and one to the unsquared `Vector3.Distance` between the given position and the override's position, and then return false. The problem is the name, not the logic. In the StudioListener prefix, `instance.gameObject` sits next to `__instance.ListenerNumber`, so a reader can mistake which object is moved.

I'm renaming the local to `listener` in all three prefixes so they stay consistent, and the null checks, the range check, the return values and the comments stay as they are. I keep the local variable instead of reading `DroneAudio.ListenerOverride` again at each use. That way the null check and the use both work on one value. Since only a local name changes, nothing else in the project needs updating. `ListenerOverride` and the patch targets keep their names. No new test is needed. The existing behaviour is what should hold: with no override, the original methods run. With an override, listeners and culling distances are measured from the override transform.